The profile enum and struct still carry the old "Norvonia" prefix, while everything else in the Meltazo namespace uses "Meltazo". That mismatch confuses readers and callers, and it shows up in public APIs like GetProfileList. The profile types should follow the project's naming consistently.

The profile type enum and the profile info struct are still named NorvoniaProfileType and NorvoniaProfileInfo. They sit next to MeltazoUtil, MeltazoControlID and the MeltazoProfileList field. The profile manager's public GetProfileList returns a List of the old struct. This window fills its combo box from that list and picks the foreground colour by checking for ProfileTypeStandard. So the old name leaks into every caller. I will rename both types outright. Adding aliases or wrappers would only keep two names alive for the same thing. The members ProfileTypeStandard, ProfileTypeCustom, ProfileFileName and DisplayName keep their names, so only the type references change.

Because this is a rename in C#, the compiler catches any reference I miss. Every user has to change together: the profile manager's field, comparison and insert helpers, the list box window, this combo box code, and the test asserting ProfileTypeCustom. Stale comments like "Majorcal Profile" are worth fixing while I'm there. No behaviour changes. The existing tests, which check display-name order and that an imported profile is custom, should pass unchanged apart from the type name.